On the new-invoice page, changing the from or to date clears the time entries already included in the invoice. A cleared entry, including one just added by hand, does not come back into the unbilled list for that pass. It cannot be picked again until something else triggers a refresh. Changing a date should return every cleared entry to the unbilled list straight away.

In the SelectedFromDate and SelectedToDate setters of the invoice view model, once data is loaded, the code calls UpdateUnbilledEntries and then ClearIncludedEntries. The comment there says this order keeps entries just cleared out of the unbilled list in this pass. It means the unbilled list is rebuilt while the included entries still count as included. Entries cleared right after are then left out of the list that UnbilledTimeEntriesInfo reports. The fix is to swap the order in both setters: clear the included entries first, then recompute the unbilled ones. I also need to rewrite the comment so it no longer describes the old behaviour. I am not adding a separate re-insert step inside ClearIncludedEntries, because rebuilding the list from the current date range already gives the right set. The _isDataLoaded guard stays as it is, so the null lists it protects against are still covered.

The test should go through the real UI. It opens a new invoice for Acme, adds a time entry by hand through TimeEntryView with an activity chosen in the search picker, and saves. It waits until HasIncludedTimeEntries is true, then reads the count from UnbilledTimeEntriesInfo. After moving SelectedFromDate back one day, the count should be exactly one higher. That pins down that the hand-added entry returns. Widening the range by a day could in principle pull in another entry, so I should probably check that the seed data has none on that day.